The modifier type record exposes its key only as a property called Id. The wire name, the data column and the ToString output all say ModifierTypeId. Code that works with modifier types has to know that Id means the modifier type id. Sibling records that reference it, like modifier options, already have a ModifierTypeId of their own, so Id is easy to misread. The key should be reachable under its own name, ModifierTypeId, as it already is everywhere else. It must still satisfy IKeyField.Id, and the serialized contract must not change.

Today the key property is declared as Id and implements Interfaces.IKeyField.Id. It is backed by m_ModifierTypeId, which carries DataMember(Name:="ModifierTypeId"). The row loader assigns Id from the modifiertype_id column, and ToString formats "ModifierTypeId: {0}" from Id. So the name Id shows up only in the public member and its uses inside the class, and it hides what the key is. The same pattern is being cleaned up across related version-data records: coverage codes, modifier options, inclusion/exclusion types and liquor liability class code types. This one should match them.

VB lets a property implement an interface member under a different name. So I rename the property to ModifierTypeId and keep Implements Interfaces.IKeyField.Id. Anything that goes through IKeyField still sees Id, and the concrete class shows the meaningful name. The DataMember sits on the field, not the property, so the wire name stays ModifierTypeId and deserialization still writes the field directly. I considered keeping Id as a second public alias, but that brings back the ambiguity this is meant to remove. Inside the class, LoadObjectSpecificFromDataRow and ToString switch to the new name, and the doc comments that talk about "Id" need rewording.

What else has to change: any caller that uses .Id on the concrete ModifierType type will stop compiling and needs a look, probably lookup properties and collections that key on it. Code reached through IKeyField is unaffected. A test should check three things. A loaded row puts the same value in ModifierTypeId and in IKeyField.Id. Serialization still emits ModifierTypeId. ToString still gives "ModifierTypeId: 12 | ... | Level: 3" for id 12 and level 3.